The ME.Html code that resolves relative links into absolute URLs no longer builds against the current FentaNex library, because the protocol value it passes to CompleteURL is spelled differently there. Link completion in plain and javascript-wrapped links needs to compile again and resolve against BaseURL as before.

Two places in this file call FentaNex.IO.Path.CompleteURL with BaseURL and FentaNex.IO.Path.ProtocolType.http. The first completes a path that isn't already absolute. The second runs after a javascript-wrapped link has been cut out with Ut.Text.ParseStringBetween. The FentaNex side probably now names that enum member HTTP, so both references fail to resolve. Other files are being adjusted to the same library at the same time, for example qualifying ExceptionUserBreak as FentaNex.Sys.ExceptionUserBreak.

The fix is simply to use ProtocolType.HTTP at both call sites. I'd rather not add an alias or a lowercase member on the library side just to keep old spellings alive. The branching stays as it is: returning stcPath.Value unchanged in one case, and returning early when the link isn't wrapped in strJSbegin and strJSend. I still need to search the project for any other ProtocolType.http uses. A test should check that a relative link and a javascript-wrapped link both come back as the expected absolute HTTP URL against a given BaseURL.